IsSegmented is meant to tell whether a byte array is a block of length-prefixed segments, but it throws on short or malformed input, such as plain text or arrays under four bytes. It should simply return false whenever the prefixes do not walk exactly to the end.

Right now IsSegmented reads an Int32 count, then for each segment reads an Int32 length and that many bytes, adding up a running nLength. It compares the total to the array length at the end. An array shorter than four bytes makes the first ReadInt32 throw, and the existing comment admits as much. A garbage count, for example from UTF-8 text, makes the loop reach past the end, and a later ReadInt32 throws there too. A negative length makes ReadBytes throw. So a predicate meant to sort segmented blocks from plain text blows up on exactly the input it should reject.

I'd rather check bounds up front than wrap everything in a try/catch, because the running nLength already tracks the position. Before the count I return false if the array is under 4 bytes. Before each length read I return false if nLength + 4 exceeds the array length. After adding the length I return false if it is negative or nLength runs past the end. nLength is an Int64, but 4 + length is computed as an Int32 before it is added, so a length near Int32.MaxValue can still overflow the sum. Tests should cover an empty array, plain text giving false, and a real serialized block of blocks giving true.